Several test classes each keep their own private copy of the same helper that builds a card-present ApiDictionary from alternating key/value strings. In one class it is even named Api. These copies can drift apart, and tests read inconsistently. There should be one shared helper, under one name, that every card-present and device test uses.

Right now the card-present test class has a private static Dictionary(params string[] pairs) that walks the array in steps of two and adds pairs[i] with pairs[i + 1] to a new ApiDictionary. The devices tests and the IPP320 tests each hold their own copy of that method. The BrimeVia tests hold the same logic under the name Api, written with fully qualified type names. I'll move the method once onto CardPresentFixture as a public static, since that fixture already backs the card-present tests and is reachable from every namespace involved. Each caller then picks it up through a using static directive on CardPresentFixture, so existing Dictionary(...) calls compile unchanged.

The BrimeVia class already has a using static on Desk. I still need to check that Desk exposes nothing named Dictionary that would make the call ambiguous. The Api calls there, including the empty Api(), become Dictionary calls. The behaviour stays the same: an odd number of arguments still throws on pairs[i + 1], and no args gives an empty dictionary. No new tests are needed. The existing ones should compile and pass as before.